The test scripts repeat the same input recipes in many places: walking forward to reach the gun, aiming and clicking to fire a portal, and walking up to an object to grab it. Each copy has its own timings. Every test should instead use one shared, named way to do each step. Then a change to the chamber layout or to a delay only needs fixing in one spot.

Right now the EffectTests setup gets the gun by holding W for 1.2 seconds and then waiting 1.5 seconds. That only works because the gun pickup happens to be straight ahead of the spawn point. The see-through check fires portal 2 with Face, then Click(0), then a 0.6-second wait. ElementTests, PortalRulesTests, PlayerAndPortalTests and the console Program each carry their own copy of these steps. The timings drift between copies: 0.6 versus 0.8 seconds after a click, and a 1.1-second hold before picking up the cube.

I'll put these steps in Play as TakeGun, Shoot and PickUp. TakeGun should walk to the "Gun pickup" object by its real position, using WalkTo, instead of relying on a timed hold. Then moving the pickup won't quietly break the setup. In this file the setup calls TakeGun, and the portal shot calls Shoot(0, point). ShootPortal1 in ElementTests used to wait 0.8 seconds; with Shoot's 0.6 seconds plus an extra 0.2, the total stays the same. The existing assertions, such as the gun being allowed and portals open after shooting, are what should keep confirming that the helpers still work.